The Aircraft class keeps its shared statics and its battle record in fields with unreadable names such as xuVttAgwxA, swktikstud and j1EuoFChHQ. Reading the finish, result-application and kill-handling code means constantly mapping those names back to what they hold: kills, deaths, impacts, escapes, rank, lap count, total time, the killer, the winner, the finish order and the local player's aircraft. Give these fields descriptive names across every part of the partial class. Behaviour must stay exactly the same.

In this file, DoFinish stores the first-place aircraft (Rank == 0) in a static and, outside PVP, records elapsed time as server time minus GameBeginTime. SetResult writes rank, total_time, kill, death, impact and escape into the battle-record fields and logs them. All of these targets have opaque names. The same fields are read through Kills, Deaths, Impact, Escape, Rank, TotleTime, LapCount, Killer and Score. They are also touched in the kill handler, in Init/Start and in the self accessor. The class is partial, so every reference must be renamed together or the build breaks.

I'll follow conventions the class already uses: m_ for instance fields, as in m_aircraftConfigId and m_throttle, and s_ for the statics. That gives s_self, s_winner, s_finishOrder and s_previewSkillCases, plus m_killer, m_kills, m_deaths, m_impacts, m_escapes, m_raceRank, m_lapCount and m_totalTime. I could add properties on top of the old names, but that would leave the cryptic fields in place. Renaming the fields is simpler and keeps the existing public properties as the API. The short helper methods that still carry odd names, such as RsYuih9hcj, stay as they are for now.

Semantics must not drift in several places. In SetResult, the already-finished branch writes the rank field directly. It must not go through the Rank setter, or onRankChanged would fire. Access like m_killer.m_kills++ on another instance still compiles because it is within the same class. The DoFinish(ok, s_finishOrder++) post-increment must keep its order. The Debug.LogFormat argument order must stay the same. The string-table call in the PVE energy check stays untouched. A test should confirm that a kill with no skill ID still credits the killer's Kills and Impact, that SetResult fills Kills, Deaths, Impact and Escape and sets TotleTime to total_time / 1000, and that the winner is still recorded only when Rank is 0.